The config loaders, starting with ProInfo, split their text with a verbose form that builds a one-element char array at each call. It adds noise to simple parsing code. Tidy these calls to the plain single-separator form across the loaders without changing what gets parsed.

ProInfo loads the "Pro" config, splits the text on '\n', skips row 0, and passes each non-empty row to getInfo. getInfo splits the row on ',' and reads level and itemKinds by index. Both calls spell the separator as a one-element char array built inline. String.Split takes a params char[], so passing the single char binds to the same overload, and the compiler still builds the array. Splitting behaves the same: no options, empty entries kept, and the same indices for the fields.

I am not switching to StringSplitOptions or trimming '\r'. That would change which rows Mh.isEmpty filters and how fields line up, and this is meant as cleanup only. The same pattern appears in the other info loaders and in the ';' and ':' splits in ItemNum and BuildingInfo, so I change those the same way for consistency. A test should load a sample config before and after and confirm the parsed lists match field for field.